FailureDefinitionIdProxy cannot be compared with == and != from C#. Its equality and inequality exist only as internal static methods that carry operator names, so callers must invoke them by hand and the language does not treat them as operators. Separately, TopographyLinkLoadOptionProxy has no constructor that wraps a native option, either owned or borrowed. Both gaps block ordinary use of these proxies.

At present FailureDefinitionIdProxy declares op_Equality and op_Inequality as internal static methods marked SpecialName. C# does not bind == or != to hand-written methods like these, so comparisons fall back to reference equality unless callers know to call op_Equality directly. I am turning them into real public operator == and operator !=. The existing equality body stays as it is. The inequality body currently calls op_Equality by name, so it becomes !(first == second). I leave SpecialName and the U1 return marshalling in place. With both operators now defined, the compiler will probably warn about missing Equals and GetHashCode overrides, and that still needs a look. A test should check that == agrees with the old equality result, that != is its negation, and how null operands behave under whatever rules the existing body applies.

TopographyLinkLoadOptionProxy already has the m_wpRefObject and m_pOwnedObject fields and a finalizer, but nothing sets those fields. I am adding the same pair of constructors that IElementComparerNativeWrapper and ElementComparerDataProxy use. The first takes a native pointer and an owned flag. When owned is true it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer to a new TopographyLinkWeakReference. The second takes only the pointer and chains to the first with owned set to false. A test should confirm that an owned instance keeps its pointer and that a borrowed one reports validity through the weak reference's isValid.